The component images on the circulation pressure loss curve land in the wrong place when the user works in a length unit other than meters. Their horizontal positions should follow the same length unit as the rest of the curve, so each image lines up with its section.

The image-placement loop walks the sections and keeps a running start x. It advances that start by section.Length.InMeter, so the offset is always in meters. The doc comment says the running start comes from Length.InMeter, and its meter example only holds when the globalizer reports meters. In any other unit, each later image drifts further from its section, because the running start adds up meters on an axis that is probably scaled in display units. The class already has GetLengthValue, which probably converts a length to the globalizer's unit. Routing the accumulation through that helper keeps the images in step with however the curve's x values are produced. I prefer that over a second, inline conversion that could diverge later. The doc comment needs to name GetLengthValue as the source of the running start.

The half-length or full-length offset added for ImagePlacement.middle versus other placements also has to come from the same converted value. I still need to check how that offset is computed, so the start and the offset are never in mixed units. A test should set the globalizer to a non-meter unit and check that a 10 m section followed by a 4 m middle-placed one puts the image at the converted equivalent of 12 m. It should also confirm that the result stays 12 when the globalizer reports meters.